The dynamic field service is hard to read because its local variables carry meaningless numbered names such as exists1, exists2 and exists111. The same name means different things in different methods: a list of options to delete, a label-uniqueness check, a sort-number check, a "has values" flag. A stray double semicolon and a redundant cast in the page-count calculation add more noise. I want these locals renamed to say what they hold, and the small leftovers cleaned up, with no change at all in behaviour, queries or error messages.

The service in this namespace has its update, delete and paging logic spread across several methods. Several of them reuse locals called exists1, exists2 and exists111 next to the real entity, which is called exists. When reading the update path, exists means the stored DynamicFields row. Just below it, exists2 is a boolean from AnyAsync checking whether another field already uses the new FieldLabel. A few lines later a second exists2, in a sibling block, checks whether the SortNo is taken inside the same DocumentId and DynamicFieldCategoryId. exists111 holds the first DynamicFieldValues row found when the datatype is changing. In the options handling, exists1 is first a list of options to delete by id and later the full set of stored options for a field. Keeping track of which "exists" is which costs real attention, and that is the whole problem.

My plan is to rename each local after what it holds. The untracked options picked by DeletedIds become deletedOptions. The two uniqueness booleans become labelTaken and sortNoTaken. The value probe becomes existingValue. The full option lists in both the non-select branch and the default branch of the datatype switch become storedOptions. The AnyAsync in delete that blocks removal when values exist becomes hasValues. Each is block-scoped, so reusing storedOptions in two separate branches causes no clash, in the same way the two exists2 declarations already live in separate if blocks. existingValue is declared outside the datatype if, as exists111 was, so its scope stays the same. I am also dropping the stray second semicolon on that declaration.

I am not restructuring anything, and I have chosen against it on purpose. For instance, I could pull the repeated "load all options for this field and RemoveRange them" block into a helper, or fold the label and sort checks into one validation method. Both are tempting because the code clearly repeats itself. But this pass should be a pure rename, easy to review and with no risk of changing query shape or tracking behaviour. One call reads AsNoTracking and depends on RemoveRange attaching the rows, while the others read tracked. A helper would have to keep that difference intact, and that is a separate decision.

The one non-rename edit is in the paging calculation. totalCount is already cast to decimal, so casting pageSize too adds nothing: decimal divided by an integer promotes the integer. The result stays the same, including the fractional value like 2.25 that the comment describes being rounded up to 3 pages. If pageSize were zero, it would still throw a divide-by-zero exception just as before. I am leaving that case alone because it is out of scope here.

Other than that, nothing needs to change. The exception messages, including their trailing spaces, stay byte-for-byte identical, since callers or tests may compare them. The lambda predicates keep the same conditions: DeletedIds.Contains with the DynamicFieldId match, FieldLabel equality excluding the current Id, SortNo with DocumentId and category excluding the current Id, and DynamicFieldId against record.Id or entryObj.Id as before. Since these are locals only, nothing outside the methods can see the new names.

Tests should confirm that behaviour has not moved. Updating with a label another field already uses still throws "FieldLabel is unavailable". A SortNo clash in the same category and document still throws the SortNo error. Changing the datatype of a field that has values is still rejected. Switching away from an options-based type still removes its stored options. Deleting a field with values is still refused. The page count for 45 items at page size 20 still comes out as 3.